The in-game touch controls (the dash and jump buttons) still load their sprites from the old per-feature "Controls" sheet. The rest of the HUD is moving to shared layered interface atlases. The buttons should draw from the same in-game interface sheet as the other first-layer HUD elements, with the same placement and scaling as before, so that the old sheet can be retired.

ControlsGUI creates dashSprite and jumpSprite lazily when they are null. It asks GUIManager.instance.AddSprite for "dash_btn" and "jump_btn" from GUISheetsEnum.Controls, then sets scale to 0.5f + GUIHelpers.defaultScale*0.5f. It anchors the dash button to the bottom-right corner and the jump button to the bottom-left corner, using widthTotal and heightTotal. The sheet enum is being reorganised into layered atlases. ScoreGUI, MissionGUI and the finish-line flag in ChunksController are all switching to INGAMEINTERFACE_LAYER1. The old Controls entry probably goes away, so this file has to follow. These buttons are first-layer HUD, not window chrome, so LAYER1 fits rather than LAYER2.

Only the sheet argument changes. The frame names, scale and positioning math stay as they are. That relies on the new atlas containing "dash_btn" and "jump_btn" at sizes close to the old ones, which I still need to check in the atlas data. If the frames are sized differently, the corner placement will shift. A check should confirm that both buttons still load and sit flush against the bottom corners, and that no other code still refers to GUISheetsEnum.Controls.